In EscribirLog, the names are misleading. The parameter is called "w", and the local that holds the date used to pick the daily log file is called "hora" (hour). A comment has to explain that the name is wrong. Rename these so the code reads truthfully, with no change in behaviour.

EscribirLog formats today's date as "yyMMdd" into a local called hora. It uses that value only to build the file name "log" + hora + ".txt". A second local, fecha, holds date plus time for the bracketed timestamp at the start of each line. The message text comes in as a parameter named w. Calling the date "hora" is wrong enough that a comment has to warn readers, and "w" says nothing about what it holds. I'll rename the local to dia and the parameter to texto, and cut the comment down to what the date is for.

This is only a rename. The file name format, the timestamp format and the line layout stay the same. The exception path also stays the same: if File.AppendText throws, the exception still goes to the caller. Because the parameter is positional, callers such as RealizarVenta should be unaffected, though any named-argument call using "w" would need a look. A test should check that the file name and the line content are unchanged.